Two problems show up around open-account ("veresiye") orders. In the cash summary, the "Veresiye Siparis Tutarı" line does not show the total of all open-account orders. It shows a value from a single row. That is the wrong figure when there are several such orders. Printing a receipt for an order of type "GY" can also crash when the phone number is empty or shorter than expected. The summary should report the true total, and printing should work whatever phone value is stored.

The summary query is a union of selects over tbl_kasa joined to tbl_siparis, filtered on iptal = 'N' and veresiye = 'Y'. The "Veresiye Siparis Tutarı" branch formats tbl_kasa.siparistutar directly and does not aggregate it. With several open-account rows, that branch returns the amount for each row, or whatever MySQL picks, rather than one total. The label says it is a total, so wrapping the column in sum() inside the existing format/CONVERT matches the intent and gives a single row. When no rows match, sum yields NULL. That is probably no worse than today's empty result, but how the grid shows it is worth a look.

The two receipt routes handle the "GY" phone differently. The first strips leading zeros in a loop that calls telefon.Substring(0, 1). If telefon is empty, or becomes empty after stripping, that call throws ArgumentOutOfRangeException. I add a telefon != "" guard to the loop condition, so an empty or all-zero number just ends with the prefix and nothing after it. The second route checks that the first character is "0" and then takes Substring(5, 5), which needs at least 10 characters. An empty string fails on the first check, and a short number fails on the slice. I add telefon.Length >= 10 before the character check so that both calls stay inside the string. Shorter numbers are then left as they are, without the prefix. That is acceptable for printing.

Tests should cover the following. With two or more open-account orders, the summary returns one row whose amount is their sum. For "GY", an empty phone, "000", a short number and a normal 11-digit number starting with 0 should print without an exception in both routes, and the normal number should still produce the expected formatted output.